The UI tests write the program's database and config.ini wherever the program's default paths point, probably the test host's SDK folder. State leaks between runs. Each test run should use fresh files beside the test assembly, so the start behaves like a first run.

The static constructor of Ui calls Program.CreateDatabase straight away. That uses TConst.DBPath, DBFile and DBConnectString, and TConfigFile keeps its file path in mFile. Under the test host the working location is probably the SDK's folder, not the test output, so the database and config.ini land there. They survive from run to run, and a test that expects first-run behaviour sees old data. These values are static fields with no setter, so I set them by reflection with a small Redirect helper. I look the field up with Public and NonPublic flags so it works whatever the field's visibility is. I point them at AppDomain.CurrentDomain.BaseDirectory. DBFile is built from the new DBPath, and the connect string from the new DBFile plus connectionOptions, so the order matters. Reflection is used rather than changing the program's own path logic.

Before CreateDatabase runs, I delete the db directory if it exists and remove config.ini, so every run starts clean. It still needs a look whether TConst or TConfigFile has already derived anything from the old values before this point.

The login test then has to stop overwriting the saved user with an empty string. Login should take null to mean "leave the field alone". A test should pin down that the remembered "admin" and the checked chkSave come back on the second form.